The "Contraccolpo" entry in the verifiche results is laid out differently from the other limit checks. It is missing the empty slot, so the limit sits one position earlier. Anything that reads the limit at the usual position gets the wrong value or nothing for this check. All checks should share the same layout so the results palette and report show the limit consistently.

Right now the contraccolpo check adds a three-item list to oDati.verifiche: the OK/KO status, the rounded dContraccolpo in m/s2, and the rounded MaxContraccolpo in m/s2. The comments removed in sibling files say the usual shape has an empty slot, with the limit at index 3. So the contraccolpo entry, and the "Eccesso sopraeleveazione massimo" entries elsewhere, put the limit at index 2. A reader that expects the common shape probably finds no limit, or shows the value in the wrong column. I could teach the consumer to special-case these keys, but that spreads the inconsistency around. Giving the producer the same four-item shape is simpler, with an empty string at index 2 and the limit moved to index 3.

The same fix has to go into every copy of this check: the other contraccolpo blocks and the sopraelevazione ones. Both branches need it, OK and KO, and the logged text and IconaNodoErrore stay as they are. It is also worth checking whether any consumer still reads index 2 for these keys. A test should run the verification and read the palette grid rows, pinning that the limit lands in the fourth column for Contraccolpo, with an empty third cell.